Adjusting a page's settings repeatedly (brightness, rotation and so on) steadily consumes memory and GDI handles. Image processing leaves working bitmaps undisposed when the pixel format is unsupported or processing fails. Each navigator refresh leaves the previous image behind, and drawing thumbnail borders leaves graphics objects open. Long sessions should keep resource use flat.

A crop-drawing bug also needs fixing. When a crop rectangle's scaled position is negative on both axes, only the vertical correction sticks, and the drawing lands offset horizontally. It should be pinned to the top-left corner.

IPPorcessing clones the caller's image so the backup and the stored original thumbnails stay untouched for later runs. The clone is declared inside the try, which causes two leaks. The pixel-format switch returns null for an unsupported format without releasing the clone. The catch block also returns null and never touches the clone. The existing comment even admits that if APPIPAPI_PREVIEW throws, the clone stays locked and undisposed. Every failed or rejected call therefore strands a bitmap the size of the caller's image until finalization, if that ever happens.

I'll hoist the clone's declaration above the try and start it as null. Then the catch can dispose it when it was created, and the unsupported-format branch can dispose it before returning null. On success the clone is still the return value and belongs to the caller, so it must not be disposed there. I'll rewrite the lock comment to say the catch now disposes the clone. Wrapping the clone in a using block doesn't fit, because the success path hands it out.

The thumbnail refresh assigns naviPicBox.Image from thumbnailImageList.Images[...]. That indexer hands back a fresh copy each time, so every refresh orphans the copy the picture box held before. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing before reassigning would let the control paint a dead image in between. I'll also reword the comment: the navigator shows a new copy read back from the list, not the bitmap just built, and the copy it replaces is disposed.

The border-drawing code creates a Graphics and a Pen for the bitmap it returns and never releases them. I'll dispose both right after DrawRectangle, before returning bmp. A using block would be tidier. But the method already returns from inside a try with its own catch, and explicit calls at the end of the success path are the smallest change that fits that shape.

The crop placement has a real ordering bug. When poi.X is negative, the location becomes (0, srcCropRect.Y * calScale). The following Y check then rebuilds the location as (srcCropRect.X * calScale, 0), throwing away the X fix. The old comment describes exactly this: only the last correction holds. The fix is for the Y correction to keep dstDrawRect.Location.X as it stands and only zero Y. That way both corrections survive when both coordinates are negative. When only Y is negative, X stays whatever was already in place rather than being recomputed. I'll drop the comment describing the old behaviour. The width and height floor of 1 that follows stays as it is.

Tests should pin several things. Changing brightness on an item still updates its thumbnail visibly, and the navigator still shows an image after repeated updates. A processing call with an unsupported pixel format returns null without throwing. Crop math with both coordinates negative puts the drawing origin at (0, 0). Other files are getting similar disposal and lifetime fixes, such as the resized image after adding a thumbnail, the raw-file stream on failure, and the export callbacks kept alive. Callers of IPPorcessing probably still need a look to confirm they dispose the bitmap it returns.